The exam result queue worker keeps uploading with stale credentials. Once the API token is renewed by some other part of the app, queued exam files still fail because the background service never sees the new token. Each exam file it processes should pick up the current token, so queued results upload after a renewal without restarting the service.

Right now ExecuteAsync in ExamQService creates one scope from _scopeFactory at startup. It resolves IAPIService, IAccountRepository and IUserRepository from that scope and reuses them for every file in the per-tenant exams event-q folder for the whole life of the service. If the API service or repositories hold the token, or cache account state, they probably capture it once. A token renewed elsewhere then never reaches this loop. I'll create the scope inside the loop, after the null check on filePath, and resolve the three services there. Each file then gets fresh instances, and the scope is disposed at the end of that iteration. A singleton cache with a refresh hook might also work, but that means changing the services' lifetimes. A scope per file matches the scope factory the class already uses.

The completed queue and tasks queue workers have the same pattern, so they need the same fix. The summary comment on ExecuteAsync should describe the new behaviour. Iterations that find no file still create no scope. A test should renew the token between two queued files and check that the second upload uses the new token.